After files finish uploading, the client-modify screen's save step refers to members that do not match the rest of the class. It should build again, and it should save the same client model that was prepared before the upload began.

In ClModifyMain, the upload-completion handler hides the upload control and calls SaveClientModifyAsync. It does this only when cnMCashInitialCalling equals gnMCashCalling, and it then increments cnMCashInitialCalling. The model it sends is mClientParamSC. The save button path, though, stores the model in this._Param before showing myuploadcollabMngmntImport. That path now builds the model through ModifyClientDetailSC instead of CreateModel. The completion handler should send that same stored object rather than a separately named field. It should also gate on the counters the partial class actually uses, which are probably _colorassigncount and _nuploadedfilescount; I need to check where those are declared and reset. Related partial-class code probably also expects gsClientName and gnHolderName as private string fields, so I declare them here, but I still need to confirm who reads them.

I keep the equality-then-increment shape. This sends the save on exactly one completion, and later upload events leave the count unequal, so nothing is resent. A test should upload several files and assert that SaveClientModifyAsync fires once, with _Param and the current form state.